The shared helper that every view uses to run background work is called `FOO`. The name says nothing about what it does, and people reading or searching the modules can't tell where `ExecuteAsync` or `GetRssPageCount` come from. Please give the class a meaningful name, `Utility`, across the whole solution, including the tests and doc comments. Behaviour must stay exactly the same.

In this module, every background load goes through `FOO.ExecuteAsync`. There are four sites here, and each one keeps the same pattern. A first delegate does the remote call on a worker, such as `GetMostUpRangeStocks`, `GetHotPoint` or the researcher lookup. A second delegate binds the result, which is shared through a closure variable like `dt`, `tempDt` or `reportHot`. Nothing is wrong with how these calls work. The only problem is the unclear class name, which repeats across many modules. So this is a pure rename to `Utility`, and no argument or delegate body changes. I'm not adding an alias or a forwarding shim. Keeping `FOO` alive would just leave two names for the same helper.

The rename has to reach every reference, or the build breaks. That covers the bare `FOO.` calls, the qualified `Common.FOO.ExecuteAsync` form, `FOO.GetRssPageCount`, the XML doc on the `Action` delegate, and the summary of `ExecuteAsyncTests`. I'll search the whole solution for any stray `FOO` before I'm done. No new test is needed. The existing `ExecuteAsyncTests` should compile against `Utility` and pass unchanged, which shows the behaviour is preserved.